Several menu controls in the built menu scene do nothing, or leave the wrong window on screen. Selling a card from the card window has no proper yes/no question: there is no cancel, and the result message sits in the card window, which closes once the sale goes through. Confirming a store purchase leaves the question open. The shop button in the main menu does not open the store. The music, effects and alert sliders do not change their levels. The main menu has no working way to open the news or feedback windows. Each of these should behave as a player expects.

The menu scene is put together in code by MenuScene, which finds objects by name and wires each button's onClick through small helpers such as Button, Window and Label. Today the selling part of the upgrade window looks muddled. The result label, LabelSellCard, sits directly under the upgrade object. There is a WindowSellCard that holds the "are you sure" label and ButtonSell. ButtonStartSell only calls upgrade.StartSell. Nothing opens the question window, nothing closes it, and there is no cancel. The result label also lives inside the card window, and that window closes when a sale is confirmed, so the player probably never sees the outcome.

I am splitting this into two windows. WindowConfirmSell stays under the upgrade object and holds the question label. It has ButtonSell, which runs SellCard and then closes the question, and a ButtonCancel that only closes it. ButtonStartSell runs StartSell, which fills in the question, and then activates that window. WindowSellCard moves under the library window, holds labelSellCard, and gets its own ButtonClose, so the result survives the card window going away. The upgrade still exposes windowSellCard, labelSellCard and areYouSellCard, so the component's fields keep their meaning. I still need to check that SellCard shows windowSellCard itself. There are now two children named ButtonClose, but they have different parents, so lookup by parent and name stays unambiguous.

Order matters. The Button helper registers the first delegate and EventDelegate.Add appends after it. That means StartSell fills the text before the window animates in, and SellCard runs before the question closes. Appending keeps the behaviour in the components and only adds the window plumbing here. The alternative would be to open and close windows from inside UpgradeCart or the store code, but the scene builder already owns which window sits where. The same approach fits ButtonConfirm in the purchase question: it runs confirm.Confirm and then closes windowPayConfirm. ButtonOpenShop keeps calling menu.OpenShop and also activates the store object's NGUIAnimWindow, the same way ButtonSettings already opens settings.

The settings sliders are found with Comp<UISlider>, but their onChange was never hooked up. I am adding SetMusicLevel, SetEffectLevel and SetAlertsLevel to the matching sliders. NGUI may fire onChange once when the slider initialises, so the setters should tolerate being called with the current value.

For the news and feedback windows I am adding ButtonNews and ButtonFeedback on the main panel. The feedback object is already fetched with GetComponent<NGUIAnimWindow>, so it probably has one from how Obj or its setup builds it. The news object appears to lack one, so I add it. I need to check that the news object isn't given an animator elsewhere, because with a second NGUIAnimWindow GetComponent would return only the first of them.

Tests should drive these through clicks, the way the existing tests send OnClick. Clicking ButtonStartSell should show the question with the filled text. Cancel should hide it and leave the card unsold. ButtonSell should sell, close the question and the card window, and leave the result window open under the library until its ButtonClose is pressed. Confirming a purchase should close the question. The shop, news and feedback buttons should each leave their window active. Moving each slider should change the stored level.